The leaderboard selection screen always requests the top 100 entries, whichever mode is open: survival boss count, boss speedrun time, or ending score. That number is written out separately in each mode, so it can drift from how many rows the entry list can actually show, and changing it means editing every mode by hand. Every mode should request the same number of entries, set in one place, and that number should match the list's capacity.

At present, when the mode or selection changes, the code builds `leaderboard_key` for the current `NOW_MODE` (SURVIVAL via `SaveDataInterface.GetLeaderBoardKey`, TIME from the stage, boss, player, speedrun and difficulty parts, POINT from the stage, ending key and player), sets `title_text`, and calls `leaderboardUI.FetchLeaderboardWithID(leaderboard_key, 1, 100)`. The start rank 1 and the count 100 appear three times. Nothing ties that 100 to how many entries the list shows, and the code then forces the next Update to reformat the entries. So the fetch size and the displayed size can differ: rows that never get shown are still fetched, or the list is left short if its capacity grows.

I will pass `entry_list_count_limit` as the count in all three branches and keep start rank 1. I still need to check where that value is declared and set, and whether it is the same value the entry formatting in Update uses, so that fetching and display agree. I will leave the key building and title text alone. Edge cases to check: a limit of zero or less, and what `FetchLeaderboardWithID` does if the count is higher than the service allows. A test should confirm that each of the three modes passes the configured limit and not 100, and that changing the limit changes the count requested.